Import rows are routed to update or add by looking up their key in the action sets, but each importer has to remember to upper-case the key first. If one forgets, rows whose key differs only in case are silently skipped. Lookups should find a key whatever its case, with no work from callers. The Visma customer list should also be read with the shared record-walking routine rather than a hand-written loop.

The action sets are built from keys that are upper-cased before they go in. The set itself uses the default comparer, so the customer, supplier, contact and customer-article importers all call `?.ToUpper()` before `Contains`. That rule lives only in a comment. I will give the `HashSet` `StringComparer.OrdinalIgnoreCase` so that matching belongs to the set, and drop the `ToUpper` calls at every call site together. A null `Number` still matches nothing, because the keys put into the set come from `x.Key.ToUpper()` and so cannot be null. A culture-sensitive `ToUpper` and an ordinal ignore-case compare could disagree on a few letters, but that probably doesn't matter for customer numbers. A number in both sets must still land in both lists, update first.

In `GetAll` I will replace the NavFirst/NavNext loop with `AdkWalk.All`, as I am doing in `ArticleAccountingModel`. The result is returned from inside the `using` block. The helper has to build the whole list before returning, or the customer object gets disposed mid-walk. Whether `c` is the same object as `vismaCustomer` needs a look. Tests should check that mixed-case numbers route correctly, that overlap produces both lists, and that `GetAll` returns every customer in number order.